Once a request on this form gets an HTTP 404, every later search on the form is skipped, because the 404 is remembered for good. Any other request failure returns an empty reply that the search then tries to parse. A 404 or a failed request should affect only that one reply. After it, later searches should work normally, and an empty reply should leave the grid and total as they were.

Right now httpPost sets httpResponseStatus to "NotFound" only when a WebException carries a 404, and nothing clears it. The search checks httpResponseStatus.Equals("") before it parses, so after one 404 the check never passes again on this form. Other HTTP errors and network failures leave the status alone and return "". That empty string reaches XDocument.Parse, which would throw on an empty document. The real cause is state that sticks around between requests. I want every call to httpPost to start with httpResponseStatus set to "", so a 404 covers only the reply it came with.

The caller also has to check that result is not empty before parsing, so failures return early and leave the grid and total unchanged. Replacing & with &amp; on an empty string is harmless, so the order there is fine. Other forms have their own copies of httpPost and the same pattern. Those need the same reset, and one of them has an inverted "Updated" check that shows the message only when the result is empty. A test should call httpPost against a URL that returns 404 and then run a normal operation, checking that it still works.